Two enums in the chart-setting model lack members that other analysis and report code needs, so that code does not compile. The missing values should be added without changing the numbers of existing ones, because stored chart settings depend on those numbers.

Both enums give every member an explicit integer. The first ends at Amplification_Baseline_Corrected = 11 and the second at HRMMaxStackSingleWell = 14. Chart and analysis code is moving to names such as ChartSettingKey.RelativeChart and other keys these enums do not define yet, so the build breaks. Renumbering the existing members or inserting new ones among them would change what saved settings decode to. So I append the new members after the current last value: 12 and 13 in the first enum, 15 through 26 in the second.

Some of the names are odd. Setting602 and Setting90 have unclear meanings, and AnalyteResutls looks misspelled. I probably keep the spellings callers expect and check every reference before renaming anything. Any switch over these enums also needs a look, because new members will fall to default branches. A test should pin the existing numeric values and check that each new member round-trips through its integer value.